The HP bar on the form does not visibly follow the opponent's remaining HP after a calculation. It should count down after a hit, and count back up when a new result leaves more HP, at a speed the user picks from the bar-speed drop-down.

Form1 holds the opponent's remaining HP in oppohp, and there is an HPProg progress bar and an HPBar label, but nothing steps them toward that value over time. Timer2 and the BarUpdateSpeed combo exist on the form, and I handle their events here. I give Timer2's tick one HP of movement toward oppohp, in either direction. It copies the value into HPBar.Text and stops itself once HPProg.Value equals oppohp. Stepping in both directions matters, because a later click of Button1 can leave more HP than the bar shows. Probably whatever sets oppohp also has to enable Timer2, and that still needs a look. BarUpdateSpeed's selection sets Timer2.Interval from the item text through Val, so each item is read as milliseconds per step.

Tests should pump until the timer disables itself. They should then check the bar and label at 63 after a Normal/Normal calculation, and at 100 after a fresh click. Index 3 of the speed list should give an interval of 100.